The view-model labels, such as University, Acronym, State and Country on the university form, pass the helper classes' members straight into the DisplayLanguage attribute. That no longer fits how the resource classes expose their strings. Each label should still resolve by its resource key to the right localized text, with a misspelled or missing key caught at build time.

Right now UniversityViewModel passes LngPyxoomHelper.University, LngPyxoomHelper.Acronym, LngTechnicalTests.PersonState and LngTechnicalTests.PersonCountry as the first argument of DisplayLanguageAttribute, next to the resource type. An attribute argument has to be a compile-time constant, so those members have been acting as constant key strings. The attribute probably wants a resource name that it looks up in the given type. If the resource classes expose these entries as generated static properties returning localized text, passing the member's value no longer compiles, and even where it did, it would hand over the translated text instead of the key.

Using nameof on the same member gives a constant string equal to the member name, which is probably the resource key. It also keeps a compile-time check that the entry exists in that class, which a hand-typed literal would not. The same conversion applies across the other view models, and one PersonFullName label there now points at LngTechnicalTests. A test should render these properties and confirm that each one shows the localized label, not the raw key or an empty string.